Several methods in the shop controller use local names that hide what they hold. The lists of enabled and disabled buttons are called interInterger and nonIntInteger, the sorted output is tempBikes, loop variables are VARIABLE, and the index of the last active shop panel is just temp. The sorting and rewarded-button code is hard to follow and easy to misread as a result. I want these names to say what they hold, and the comments that cite them updated to match. An unneeded cast on the crystal price assignment should go too. Shop behaviour must not change.

The shop controller has two sorting routines and f_checkRewarded. Both sorts split ml_bearShopButtonsCoin into interactable and non-interactable buttons. They order the interactable ones, then move each button's parent to the end with SetAsLastSibling. The first sort builds a group of buttons that share the top IPS. It builds a second group of buttons whose _value differs from the first button's _value. It sorts each group by IPS and appends the disabled buttons. The second sort fills _priceRealwithIPS from the integer ratio of the top IPS to each button's IPS, then orders by that value. f_checkRewarded finds the highest index with an active panel, takes start as two below it but not under zero, and draws g with Random.Range(start, temp+1).

The logic is not the problem. The names are. interInterger and nonIntInteger suggest integers, but they are filtered Button sequences. tempBikes holds buttons in their final order. firstHighPerfomance2 sounds like a second top-IPS group, but it collects buttons whose price differs from the first one's. firstMiddlePerfomance is just the top-IPS group re-ordered by IPS. VARIABLE tells the reader nothing. In f_checkRewarded, temp is really the last active panel index, and the comments explaining the Random.Range bounds talk about temp too.

I will only rename. In both sorts, the interactable and non-interactable sets become interactableButtons and disabledButtons. The output list becomes sortedButtons, and the loop variable becomes button. In the first sort, the differing-price group becomes otherPriceButtons, and its sorted form becomes otherPriceByIPS. The sorted top group becomes firstHighByIPS. In the second sort, the real-price ordering becomes byRealPrice. In f_checkRewarded, temp becomes lastActive and the loop variable becomes button. I am keeping desc_performance and firstHighPerfomance, because they read acceptably and renaming them adds churn. I am also not taking the chance to fold the repeated interactableButtons.ToList() calls or the repeated GetComponent<C_Price>() lookups into one. That would be a real refactor, and its effects on ordering and on re-evaluating the query are easier to review on their own.

The comments need the same care as the code. The bounds comment in f_checkRewarded uses temp in its worked examples, so it must say lastActive. Otherwise the explanation points at a name that no longer exists. The comments in the first sort describe what happens to buttons, not variable names, so they can stay. Since these are all locals, nothing outside the methods depends on them, and no other file needs to change.

The crystal price method assigns (decimal)t to _value. I will drop the cast. This is only right if t's type already converts implicitly to the type of _value. I need to check the return type of C_GameData.Instance.f_CalculatePriceForCry and the declaration of C_Price._value before removing it. If _value were narrower than t, the assignment would stop compiling. I would want that caught at build time, not assumed away.

Edge cases stay exactly as they are. In the second sort, desc_performance.First() still throws when no button is interactable. A button with IPS zero still divides by zero in the second sort. The rewarded index range is unchanged. A useful check is to record the sibling order of the shop parents after each sort for a fixed set of buttons. That set should include ties in IPS, a button whose IPS or price matches another, and disabled buttons. Those orders should be identical before and after the rename. For f_checkRewarded, a test should confirm that with the last active index at 4, g stays within 2 to 4, and at 1 it stays within 0 to 1. It should also confirm that every rewarded button is hidden first.